In the end-of-fight window, the rating change from the first parameter is held in a variable called itemsOpenChest. That name says nothing about rating and misleads anyone reading the code. It should be renamed to say what it holds, with the behaviour unchanged.

Show in WindowEndTheFight unpacks parm[0] as an int named itemsOpenChest. It then uses that value only to fill lebelRating and, in the non-positive case, to pass it to print. A value above zero is shown in green with a leading plus. Zero or a negative value is printed and shown in orange with no sign added. The name looks like a leftover that refers to chest items, yet the value plainly drives the rating label. A reader could easily think it counts opened items. I'm renaming it to ratingChange, which matches the comment about gains and losses, and I'm updating every use in this method. The same kind of naming cleanup is being done in the other UI classes at the same time.

It's a local rename only, so the parameter order and the casts stay as they are. The colours and format strings don't change, and neither does the zero-counts-as-non-gain boundary. I'll leave the print call and the lebelRating spelling alone. A check only needs to confirm that the window still shows +N in green for a positive value and N in orange for zero or a negative value.